The attachment pool shows only a view button and a ribbon tab. It has no pane listing its entries, so users cannot see, select or delete pool items. The pool's list should appear as a pane in the right-hand panes region. Deleting a selected entry should update both the list and the stored pool.

Today the module's Initialize sets up the controller and registers the pool's view button in ShellViewToggleButtonsRegion and its ribbon tab in ShellRibbonRegion. Only after that does it initialise the shared NFAttachmentPoolViewModel. Nothing ever supplies the view model with a view. Commands that depend on the view, such as deleting the selected entries, have nothing to read a selection from. I'm adding a shared RadPane view, NFAttachmentPoolView. Its imported view model setter assigns View = this and then sets the list's DataContext. I register it in RightPanesRegionFirst first, so that resolving it hands the view to the view model before Initialize runs. Only then do I register the button and tab. The tab now uses the view model as its DataContext, so its buttons bind to commands that already exist.

The alternative is to keep Initialize at the end and attach the view lazily. That risks the view model starting without its view, so I move the initialisation ahead of the button and tab. The module test should pin the region order as RightPanesRegionFirst, ShellViewToggleButtonsRegion, ShellRibbonRegion, and still see a non-null RefreshCommand. A separate test should delete a selected pane entry and check that the list and a fresh controller's pool items agree.